The library service throws as soon as anything reads or assigns its library view. That means the main page cannot show the library's content area on start. When the service is built, the library view should be restored from the user settings, or created fresh if there is none, and the content should show it until another view is chosen.

Right now the LibraryViewSource property on LibraryService throws NotImplementedException in both its getter and its setter. CurrentViewSource is nullable and starts out null. Anything that renders the content area or the library view fails or shows nothing. The startup tests expect the main page to link /sources/library and to show the Content area even when no library is open, so this has to work from the first request.

I'll make LibraryViewSource a plain auto-property. In the constructor I'll take it from userSettingsService.UserSettings.LibraryViewSource, so a saved view survives a restart, and fall back to a new LibraryViewSource when the setting is null. CurrentViewSource starts on that same instance rather than a copy, so changes made through one are seen by the other. I'll document that the content shows the library view until another view is chosen. The Artists and Albums view sources keep throwing; they are separate work. Tests should check that a fresh user folder gives a non-null library view that is also the current view. It's still worth checking whether anything writes the library view back to settings when it changes.